The test methods in the serialization suite, and in the events, collections and IoC suites, all start with a prefix such as Job11_, Job12_ or Job19_. The prefix numbers a piece of work; it says nothing about what the test checks. It clutters test runner output and makes failure reports harder to read. It also ties the suite to a numbering nobody will remember. I want every test named only for the behaviour it checks, with each name still clear and unique. What each test does and how it is discovered should stay exactly as it is.

Every public test method in SerialTests is named in the form JobNN_Description. Examples are Job11_EachFormatRoundTripsAModel, Job13_HashesKnownInput and Job19_NativeLibraryOfThisMachine. EventsTests, CollectionsTests and IocTests follow the same pattern, with numbers running from Job1 to Job25. The numbers group tests by some outside work breakdown. They carry no meaning for someone reading a failure list, and they make the runner sort tests by job number rather than by what they cover. The descriptive part after the underscore already reads well on its own.

The fix is a plain rename: drop the JobNN_ prefix and keep the rest. I am not changing bodies, attributes or signatures. The [Fact] and [Theory] attributes stay, the [InlineData] format names on EachFormatRoundTripsAModel stay, and the async Task return on HttpContentCarriesTheSerializedModelAndItsContentType stays. The private Crc32 delegate next to the native library test is not a test and keeps its name. I could replace the prefixes with a category trait or nested classes. But that adds structure the suite does not need, and the class names already group the tests.

The one case that needs thought is Job2_ErrorPaths in IocTests. Without its prefix it becomes ErrorPaths. That name says nothing about what errors are meant, and it is the sort of name another test class could plausibly reuse. Runner output that shows only the method name would then be ambiguous. So I name it IocErrorPaths, which keeps the meaning the job number loosely implied. Every other stripped name is specific enough already, such as VarIntRejectsIncompleteAndOverlongInput or WeakBindingsLetTheSubscriberGo. Within each class I check that no two stripped names collide. Two methods with the same name and no parameters would not compile, so the compiler would catch that case, but I would rather not depend on it.

ObserverIsToldOfAddAndRemove_SplitterAndMergerFollow keeps its inner underscore. That underscore separates two parts of the description and has nothing to do with the numbering, so removing it is out of scope.

Anything outside the test files that filters tests by name probably needs a look. Run scripts, CI filters or documentation might match on a Job prefix, and after the rename such filters would quietly select nothing. I should search the project for references to these method names or to a Job pattern. Test names are otherwise not referenced from code, since xUnit discovers them through attributes, so nothing else has to change for the tests to run.

No new test is needed for a rename. What has to hold is that the suite discovers and runs the same set of tests as before, with the same outcomes and under the new names. The theory still expands into one case per format name. Comparing the discovered test count before and after is a cheap check that nothing was dropped or doubled.